Two resource failures in the game scene behave badly. First, when the server lacks one of a part's pictures, the loading panel shows "Download failed" but keeps trying to finish loading, so the failure message does not reliably stay on screen. Second, when a round's sticker image cannot be loaded, the sticker panel shows the sticker from the previous round instead. A missing download should leave a clear, lasting failure message, and a missing sticker should show no picture, not a wrong one.

The loading panel registers a download-error callback on the mapper in SetCurrentDownloadGames, and the callback only sets the progress text to "Download failed". The panel's Update loop seems to be driven by isStartGetResourcesGame. Since the callback never clears that flag, Update probably keeps polling download progress and overwrites the failure text, or tries to move on into the game. The sticker panel's Init calls DEFINESchool.LoadImage straight into the existing _imgSticker. When the load fails, nothing is assigned, so the sprite from the round before stays visible.

My fix keeps each change small. The error callback should also set isStartGetResourcesGame to false, so the panel stops advancing and the message stays. I prefer this to adding a separate failure flag, because the flag Update already checks is the one to turn off. In RoundStickerPanelController.Init, I clear _imgSticker.sprite before starting the load, so a failed load leaves the image empty. I still need to look at how LoadImage handles a missing file and the cache path under persistentDataPath. If a stale cached file can satisfy the request, clearing the sprite alone would not be enough.

The tests should pin down both behaviours. For downloads, I copy the server folder into a temp directory and delete img/bird.png. Then I point LocalPathUtils.domain at the copy, load SCENE_GAME, run a few seconds, and assert the Progress text is still "Download failed". For stickers, I set the second round's sticker to a nonexistent path and play through the first round so its sticker loads. Then I finish the next round and assert that the same StickerImage now has a null sprite.